Reading values out of data rows means wrapping every field in a static call to the WellaRio.Database converters. We want to call these converters directly on the value, like `row["Name"].ToString("")` or `row["Active"].ToBoolean()`, so row-reading code is shorter and easier to follow.

Today ToString, ToBoolean and ToInt32 are plain static methods that take the value as their first object parameter. Each one returns nullValue for DBNull; the comments note that a CLR null is not treated that way. Making the first parameter `this object value` turns each into an extension method. Existing calls through the class name still compile, and the conversion bodies stay as they are. The other converters in the file probably need the same treatment so the API stays consistent. The enclosing class must be static and non-nested for this to compile, and that still needs a look.

The main trap is ToString. An applicable instance method always wins over an extension. `value.ToString()` with no arguments calls Object.ToString, not our converter, so it never returns nullValue for DBNull. Typed receivers that have their own ToString(string) overloads (int, DateTime, and others) also bind to the instance method when given one string argument. Callers should use this converter on object-typed values, such as row fields, and pass nullValue explicitly. A test should call `DBNull.Value.ToString("x")` and `DBNull.Value.ToInt32(5)` in extension form and check that they return nullValue. Call sites also need `using WellaRio.Database`.